Exporting the project plugin fails badly when no plugin matches the project's active model key. For example, this happens when the active model is the base model, which no project plugin is for. Instead of the code's own error notification saying the project has no plugin for that key, the export breaks on a null read. The wanted behaviour is that the person sees exactly one error notification whose description is the "project has no plugin" message for the active key. This matters because it tells them why the export did nothing, rather than failing without explanation.

In the export path of ProjectPluginFolder, the code queries the project's plugins. It then takes FirstOrDefault over those whose Key equals the active model key and reads Root off the result, bailing out with ExportFailed and ProjectHasNoPlugin when Root is null. The comment beside it assumes a non-match yields a default Plugin with a null Root. Plugin is a struct, though, and Root is read from a session. A default value has no session, so reading Root on it is itself the null read. The "no plugin" branch is never reached for a missing key.

The fix is to read Root only from plugins that actually match the key. I can filter on the key, project to Root, and then take FirstOrDefault. That gives null when nothing matches and also when a matching plugin has no Root, and both cases land in the same notification. A different check would be to compare the FirstOrDefault result against the default struct before touching Root. That is clumsier, and it still has to handle a null Root separately. The Where/Select form keeps one condition. I will also rewrite the comment so it no longer claims a default plugin carries a null Root.

The test should pin down the real scenario end to end. It signs in, creates a project, and applies a model whose ActiveModelKey is "BaseModel", resolved through a PluginHost holding only the base model assembly. It builds a ProjectScope with a local store and installs user files through a fake whose folder picker returns an export directory. The fake's open and save throw, which surfaces any path that tries to use them. After ExportAsync it asserts a single notification with Error severity and the description UiText.ProjectHasNoPlugin("BaseModel").